In the E/O-O/E two-port measurement dialog, browsing for the setup (.chx) file or the S2P file and then pressing Cancel in the file dialog clears the text box. Any path the user had already chosen or typed is lost. Cancelling should leave the path in the box unchanged so the user does not have to enter it again.

Both browse handlers, chxBrowseBtn_Click and s2pBrowseBtn_Click, write the result of GetPathName straight into their text boxes. GetPathName returns null when the user cancels or when it logs an error, and its comment says the box then shows an empty string. That null is what wipes a path that was already there. I could change GetPathName to return the current text, but it only knows the filter, not which box it serves. So the simpler fix is in each caller: fall back to the existing text when the result is null. A real selection still replaces the box contents. The error path also keeps the old text now, which seems fine. The GetPathName comment needs updating so it describes this new caller behaviour.

For a test I'll open TwoPortOEMeasurementDlg and set chxTxtbox to a known path. I'll invoke chxBrowseBtn_Click through reflection, with a timer that closes the modal file dialog. Then I'll assert the text is unchanged.